The right-hand BOSS portrait class is a near-copy of the left-hand character. It repeats the fade-in, the active/inactive dimming and step-back, and the mirrored drawing on the bottom line. Only the side of the field differs. Any tweak to how portraits look has to be made twice and can drift. The right portrait should behave exactly like the left one, just standing on the right.

Today CharacterR_Touhou derives from BaseStoryItem and carries its own TxtureObject2 property. Its constructor looks up the texture and sets TransparentValue to 0 and TransparentVelocity to 15. Show places the portrait at BoundRect.Right minus 100 when Active or 80 otherwise, and tints it white or gray. A private Draw handles mirroring and stands the image 20 above BoundRect.Bottom. CharacterL_Touhou evidently does the same, because its Show is identical apart from computing x as BoundRect.X plus the inset. The only real difference is which edge the inset is measured from.

I'll have CharacterL_Touhou compute x through a protected virtual StandX(inset) that returns BoundRect.X + inset. CharacterR_Touhou then derives from CharacterL_Touhou, passes textureName to its constructor, and overrides only StandX to return BoundRect.Right - inset. Everything else here goes, since the base covers it. I prefer this to a shared abstract base or a side flag because it touches the least code and keeps the Active insets in one place. The subclass is named "R" but inherits from "L", which reads oddly. Callers that set TxtureObject2 or check for BaseStoryItem should still work if CharacterL_Touhou exposes the same members, but that needs a look. A test should pin both x positions (100 and 80 from each edge) and confirm the fade-in starts at zero.